When an update is run on all servers, the program stays impersonated as the first domain host's credentials after that host is updated. Non-member servers updated through a mapped drive letter fail on Mono. There, a path like "X:\agent" is read with a literal backslash, so files go to the wrong place, including nested folders. Both member and non-member hosts should receive the whole tree. The program should run under its own account again after each row.

In the update loop for domain members, when `runas.activated` is true I call `update_operation(operation, host, "")` and then leave the block. Nothing reverts the impersonation, so every later row, and the program afterwards, runs as that host's user. The row-by-row status check in the grid code probably has the same gap and needs a matching revert. The fix is to call `runas.deactivate()` right after the update operation, inside the activated branch, so only a successful impersonation gets undone.

For non-member servers, the remote path is trimmed of the share part ("\c$\agent" becomes "\agent") and joined to `non_member_driveletter & ":"`. The backslashes stay as they are, and Mono's directory calls take them literally. I will replace "\" with `IO.Path.DirectorySeparatorChar`. That keeps Windows unchanged and gives "X:/agent" on Mono. A test should update all hosts, check that a nested scripts/lib file arrives on both, and check that no stray "A:*" entries appear in the working directory. Another test should confirm the current identity is restored after the status check and after the update.